Several Tools and Edit menu items in the topic window do nothing usable today. Preferences, Make Text Bigger/Smaller, Shop and Send Feedback are all wired to handlers with no working implementation. Users need to edit their preferences in the usual record editor, with OK keeping the changes. The text of the page and the records table should grow or shrink one step at a time within a sensible range, and the chosen size should be remembered across restarts. Shop and Feedback should open the addresses kept in the preferences.

Today `fMenuItemToolsShop_Click`, `doPreferences`, `smallerBiggerAction` and `feedbackAction` are declared as extern unmanaged methods with no managed body, so the menu items that reach them don't work. `backupData` stays extern for now. I am giving these four real bodies in the window controller. They rest on a preferences record that BWGlobals now exposes through `prefsRecord`, `preference` and `setPreference`. That record is a `kind='prefs'` record in the Prefs store, created from the schema defaults the first time it is asked for.

For preferences, I reuse the existing record editor instead of building a separate dialog. `Module.NewRecordEditor` on the controller and `BWGlobals.prefsRecord()` gives the same editing experience as any record. A preferences record should not be deleted or archived, so I take the editor window through `Module.GetEditorWindow` and hide `editorDeleteButton` and `archiveCheckbox` before running it. I reach the window through a fixed offset (68) into the editor, and the reason for that layout is unclear, so it deserves a second look. After `RunRecordEditor` returns, I reapply the text size, because the user may have changed it in the editor. This runs whether they pressed OK or cancelled, which does no harm.

For text size, the value lives in the `textsize` preference. If it is missing or not a number, I fall back to 9. Each step adds or subtracts one and is clamped to the range 6 to 20, so repeated clicks at either end stay put. One shared method reads the preference and sets both `_webView.Font` and `recordsTable.Font`, keeping each font's family. The constructor calls it as well, so a saved size holds from startup. Shop and Feedback differ only in which preference holds the address (`shopaddress` or `feedbackaddress`). Both go through one helper that wraps the string for `Module.DoExternalLink` and frees it with `DeleteStdString` afterwards.

A test should change a preference in the editor and confirm it survives a store reset, standing in for a restart. It should step the text bigger and then smaller and check that the page font returns to its starting size, with the records table matching. The other related pieces also need checking, probably alongside this: demo mode on next start, the user manual, and check-for-updates.